The database connection strings in the TransferCustomers screen, like those in several other forms, carry a password placeholder. The placeholder is spelled differently from form to form: some use an angle-bracketed token, some a bare name, some a longer "placeholder" name. Anyone preparing a deployment has to hunt down every variant. If one is missed, that screen fails to connect while the rest of the application works. Every connection string in the application should use one identical placeholder, so a single search-and-replace sets the real password everywhere.

TransferCustomers opens a MySQL connection in three places. FillGroups opens one to read Groups ordered by GroupName. The customer load opens one for the big Customers-left-join-Groups select. The transfer loop creates a fresh connection for each row to run the "Update Customers Set GroupId=@GroupId Where RecId=@RecId" command. All three build the same string from the config returned by AyarServis.SelvirenAyarlarınıOku: server from ServerIp, user asistan, database phonebook, port from SqlServerPort, a 60-second timeout, Character Set latin5. The password value in all three is the literal `<DB_PASSWORD>`.

The problem is not this file alone. It is that the token differs across the project. SelectCustomers and Report118 use the same angle-bracket form. The frmMain log and CDR exports and the dialer routines (ErrorRecordO, CampainFinished and the dial loop) use a bare DB_PASSWORD. ImportCustomer and the campaign check in another frmMain use DB_PASSWORD_PLACEHOLDER. Someone who substitutes the real password by searching for one spelling leaves the other forms holding a literal that the server rejects. That failure only shows when that particular screen is opened, which makes it easy to ship unnoticed.

The code strongly suggests a bigger fix. The connection string is copied verbatim at every site, so a shared builder fed by the same config would remove the repetition. I am not doing that here. It touches every form's construction logic and changes how connections are created, which is more than the task asks. The immediate need is one predictable token. I will replace each variant with YOUR_DB_PASSWORD and leave every other key and value in these strings as it is: user, database, timeout and latin5 charset. Consolidating the strings can come later as its own piece of work.

A few details need care. The third site in this file is inline, passed straight into the MySqlCommand constructor inside the per-row loop, so it is easy to skip when scanning for declarations. The new token contains no semicolon, equals sign or quote, so the connector parses the string into the same set of keys as before. Only the password value differs. The angle brackets in the old form were never special syntax, just characters in the value, so dropping them loses nothing. I also must not change the trailing `;Character Set=latin5` or the surrounding concatenation with config.ServerIp and config.SqlServerPort.

Beyond this file, every form named above needs the same substitution. I still need to search the whole project for "password=" to catch any site using yet another spelling, or one built differently, such as through a connection-string builder or a config entry. Any deployment notes that tell people which token to replace will probably need updating to the single name as well.

For tests, there is no behaviour to exercise beyond string content, so a source-level check fits best. It should assert that no file still contains `<DB_PASSWORD>`, a bare `password=DB_PASSWORD;` or DB_PASSWORD_PLACEHOLDER. It should also assert that every `password=` occurrence in a connection string is followed by the same token. A second check can run one of these strings through MySqlConnectionStringBuilder. It should confirm the password parses as the token, and that server, port, user, database, timeout and character set come out unchanged.